The general (谋臣) animation controller on the battle-start screen still refers to the old names of the `GeneralState` values, which no longer match the enum in `Civil.Const`. It should use the current idle state names so the controller builds and the idle fallback keeps working.

Every frame, the controller checks whether the animator is outside the "Base Layer.Idea1" state with `normalizedTime` above 0.5. If so, it calls `PlayAnimation` with `GeneralState.idle`. In `PlayAnimation`, the `switch` treats `idle`, `actoinone` and `actiontwo` as one group that only breaks. The enum in `Civil.Const` probably now names these three idle variants `Idle1`, `Idle2` and `Idle3`, so the old names, including the misspelled `actoinone`, no longer resolve. I will update the references here rather than add old-name aliases back to the enum. Aliases would keep the misspelling alive and allow two names for one state.

The mapping I plan is `idle` to `Idle1`, `actoinone` to `Idle2` and `actiontwo` to `Idle3`. I still need to check that this order matches the enum's intent. The `using DataUtils;` directive probably serves nothing in this file, so I drop it, but I should confirm no symbol here needs it. The "Idea1" state-name string stays as it is. Whether it should read "Idle1" is unclear, and I need to check it against the animator. A check should confirm that the file compiles and that the fallback still switches to the first idle state once a non-Idea1 clip passes its midpoint.